When I edit a stock line, change it without saving, then open it for editing again, the form shows the values saved in the database instead of my unsaved changes. Reopening a line should show its latest in-memory state, and use the database only when the line is not held locally.

In `fillSingleDataStock`, the lines matching `grdId` come from two places: the in-memory `SQC` list and a fresh `KDEDBContext` query on `SQC_tran_tbl`. The two are combined with `Union` and looped over. The database object and the edited in-memory object are probably separate instances that don't compare equal, so `Union` keeps both. The loop then fills the controls twice, and the database row is filled last, so it overwrites the unsaved edit. Unsaved lines still work only because they have no database match.

I'll check the in-memory list first and query the database only when that list has no match. Giving `Union` a custom comparer would remove the duplicate, but which copy wins would depend on `Union`'s ordering, so that is less clear. With the fallback, the context is also only created when it's actually needed. Tests should cover three cases: reopening an edited saved line shows the edited values, a line held only in the database still loads, and an unsaved line loads.